Inventory stack counts show a bare number on the item slot's LB_Count label, such as "4", which is easy to misread. Counts should read with a unit, such as "4 pcs", wherever stacked items appear in inventory lists. The UI tests should expect this new text.

Several UI tests read the LB_Count label straight from the dumped hierarchy and match the bare number. These include the scroll test that checks a refused use leaves four scrolls, the use and sell tests on material 51000003, and the jewel socket and ore tests. Once the label carries a " pcs" suffix, every one of those strings stops matching. The Until-based checks would fail by timeout rather than straight away. Where the code formats the count still needs a look, probably the item slot's refresh. I am keeping the suffix in the display text only, so the server-side counts checked through BagOf and GetItemCount stay numeric and unchanged.

I am updating the expected strings to "N pcs" rather than loosening them to a prefix match. A prefix match on "4" would also accept "40", and matching the full text pins the new format. The regex checks need the quoted suffix inside the pattern so ordering assertions such as 6 before 2 still hold.